Dialogs that host a limited mounting panel have commands of their own, but today those commands cannot be put into the panel's right-click context menu. Users should be able to reach these dialog commands from the panel's context menu, and the commands should show up in the order the dialog adds them, with their image and text.

The limited mounting panel builds on MountingPanel and keeps track of its reference system parts. It offers nothing that lets outside code, such as the owning dialog, add entries to its context menu. The base class has AddContextMenuItem, which takes a text id, a command, a parameter provider, a position and an image. That method is probably protected, so a dialog cannot call it directly. I will add an internal method on LimitedMountingPanel that forwards to AddContextMenuItem. It takes the ICommand, a Func<object> that supplies the parameter, an Image and a text id.

To keep the order, I keep a private counter that starts at zero and goes up on each call. It is passed as the position, so each dialog item goes after the ones added before it. I still need to check how AddContextMenuItem treats the index: whether it inserts ahead of the base class's own items or adds at the end, and whether this changes where the built-in entries end up. A test should add two commands and check that they appear in call order, each with its text and image.